Many tests in the suite open the main menu by hand with the same two steps: start the menu level, then run one frame. The game test base class and the restart path also repeat those steps. I want one shared way for any test to reach a stepped menu, so the suite stops repeating it and stays consistent.

The Game base class already has NewGame, which starts Levels.Menu through Host.Start, steps one frame, then sends "New" to NewGame and steps again. The restart helper ends with the same start-and-step pair after Host.Reset and Levels.Register. Outside the base class, the menu, relic, save/load and intro tests each open with Host.Start(Levels.Menu) and Host.Step() before they set up state or send messages. Those tests can't use NewGame because they need to act in the menu before, or instead of, pressing New. For example, they set gem4 or hasStarted, move sliders, or press Load.

So I'll pull the start-and-step pair out into its own protected static Menu helper. NewGame and the restart path will call it, and each of those tests will call it in place of the inline pair. Behaviour should stay exactly the same, because every caller runs the same two steps in the same order. The existing tests themselves are the check that nothing shifts.